The multi-value number input list misbehaves once it has more rows than fit on screen. Adding a row while the list is scrolled can focus the wrong box or crash. Recycled boxes show stale text. Only the first box ever built reacts to focus and readability changes. The count of filled values can be wrong. Separately, formatting always forces two decimals, so typing "1.5" turns into "1.50" while the user is still typing. Each box should show its own value and react like the others. Adding a row must never crash, and formatting should keep the decimals the user has typed, up to two.

The add-row click handler posts a call to `ListView.GetChildAt(ListAdapter.Count - 1).RequestFocus()`. `GetChildAt` indexes the children currently on screen, not adapter positions. Once the list is scrolled, that index points at the wrong row, or past the last child, which returns null and throws. I will subtract `ListView.FirstVisiblePosition` so the index becomes a visible-child index. I will also call `RequestFocus` through a null-conditional, so nothing happens when the new row is off screen. Scrolling to the row first is another option, but it is a larger behaviour change than this bug needs.

In the adapter's `GetView`, a non-null `convertView` is returned as-is. A recycled box therefore keeps the hint, text and listeners of whatever position it last showed. The fix is to cast it to `EditText` and run the same binding path that a new view gets. The handler swap on `AfterTextChanged` is already written as remove-then-add, so it is safe to repeat. The focus and readability handlers are the opposite case. They are currently gated by `_DelegetatesAdded`, which becomes true after the very first view, so every later box never gets them. I will track whether this call created the view and attach those handlers once per created view. Reattaching on every rebind would stack subscriptions on `ConditionalReadabilityChanged`. I still set `_DelegetatesAdded`, but I need to check whether anything else reads it. I should also check whether handlers on discarded views ever get unsubscribed.

Formatting always uses "n2". It truncates a three-digit fraction, and it strips the ".00" only when there is no point. I will derive the decimal count from the typed fraction, capped at 2, after the truncation. Then "1234.5" stays "1,234.5" and "1234.567" still gives "1,234.56". One thing I need to look at is a trailing point: "12." gives zero decimals, so the point disappears, and the user may not be able to type past it.

The filled-value count loops to `Count` but reads `GetItem(i)`. I will read from `_mInputTemplate.Values` with `ElementAtOrDefault` instead. That tolerates a null list and rows beyond the stored values, such as a freshly added empty row. Probably `GetItem` does not reflect the stored values in that case, and I need to confirm that.

Tests should scroll a long list and add a row without a crash. They should check that recycled rows show their own values and placeholder, and that each box fires the focus and readability behaviour. They should also pin down the formatting of "1234", "1234.5" and "1234.567".